The code carries several small redundancies. Path.Combine is called with a single argument, a MediaTypeHeaderValue is built only to read back "text/html", and there is an unused local, a pass-through temp variable, and string interpolation around a single value. These make the code harder to read, so they should be removed without changing behaviour.

In the controller, the current directory is fetched through Path.Combine(Directory.GetCurrentDirectory()). With one argument, Path.Combine returns that path as it is, so the call only adds noise. The same pattern appears in the startup-side code that sets up static files, and I want both places to read plainly as Directory.GetCurrentDirectory(). At the end of the action, the PhysicalFileResult gets its content type by building a System.Net.Http.Headers.MediaTypeHeaderValue from "text/html" and taking its MediaType. That returns the same literal, so passing "text/html" directly is clearer and drops the dependency on that type for nothing.

Nearby, the same cleanup applies in other files. The culture check assigns new CultureInfo(culture) to a local it never reads; the construction still has to stay, because its exception is what the try/catch relies on. A deserialize result is stored and then returned at once. And $"{x}" wraps values that are already strings. None of these should change output, so existing tests for the start page's content type and file path, and for the JSON and JS string builders, should still pass unchanged.